The product admin tests cover only the happy path for a signed-in administrator. Nothing checks that a visitor who is not signed in is sent to the sign-in page by each product action: create, edit, search, delete, colours, album upload and delete, and related products. Nothing checks that search results show product names as plain text rather than markup. Nothing checks that an album upload with a non-image file name is turned down, or that a related product already marked deleted cannot be linked. These behaviours should be pinned down so they cannot quietly regress.

The product tests today sign in as admin and walk each action once. They create a product, edit it, search for it and delete it. They add a colour, upload one album image, delete the image and delete the colour. They add a related product twice and remove it, and they check the detail popup. Every request goes through the admin client. A controller action that forgot its sign-in check would still pass, and so would a search result that pasted the stored name into the page as raw HTML.

For the sign-in side I want one short assertion per action. The shared test site class is gaining a Refused helper. It posts the same fields through a fresh anonymous Client() and expects a redirect whose Location is "/Admin/Login". I call it just before the real admin post for Create, Delete, Create_Color, Delete_Album_San_Pham, Delete_Color and Delete_SanPham_LienQuan, and after it for Edit, Search and Add_SanPham_LienQuan. Reusing the same field arrays means the anonymous request is a real, well-formed request, so a redirect can only come from the missing session and not from a bad form. The other admin test files are getting the same kind of lines, so the product file should match them.

The album upload is multipart, so Refused does not fit. The test already built a MultipartFormDataContent inline, and an HttpContent cannot be sent twice. I am turning it into a Func<string, MultipartFormDataContent> that takes the file name, which needs a using for System. Each post then gets fresh content: an anonymous post of "red.jpg" must redirect to "/Admin/Login", and an admin post of "red.aspx" must leave no row in Upload_Image_San_Phams for that colour. Only after that does the real "red.jpg" upload run, so the existing checks on the stored path, the 5000-byte size and the gallery-delete markup still apply to exactly one image.

For search output I create a second product named a unique mark wrapped in "<i>" and "</i>". The search response must contain "&lt;i&gt;" followed by the mark, which shows the name comes back encoded. The Page and Tin_Tuc tests make the same check, and the Page test now HTML-decodes its existing Vietnamese-title assertion because that text will probably arrive encoded too.

There are a few edge cases. After Delete, the Edit page of that product must still render, with a size checkbox whose value is "S" and whose label is S. For related products, I mark the related product deleted with a direct update on Tinh_trang_xoa and expect Add_SanPham_LienQuan to answer with an "Error" message. That pair is already linked, though, so the duplicate rule alone could also produce that answer, and this check is weaker than it looks. The existing remove check still follows it. In the detail test, a bare product with only a name must still yield its name before the closing h2 in the JSON-escaped Detail_Products reply.

Whether the controllers already behave this way still needs a look action by action, especially for the extension filter on uploads, the encoding in the search partial and the deleted-product check in the related-product action. Where they do not, the server code has to change alongside these tests. The tests should pin down the exact redirect target, the absence of an upload row, the encoded markup and the error message, and nothing looser.